In TunnDoc Manager, cancelling the Open Project dialog before any project is loaded still lets the rest of the open handler run as if a project were open. Cancelling should simply leave the manager without a project. A later successful open should still load that project's user-defined securing classes.

Right now menuProjectOpen_Click calls OpenProject() and then goes straight on to ClearSecuringEquipmentLists(), TabProjectManagementEnabled(true) and the rest, no matter the outcome. If the user cancels with no project loaded, project stays null, yet the handler still enables project management and works on project state that does not exist. The smallest fix is to check project for null right after OpenProject() and return early. I am not adding a return value to OpenProject, because project is already the state the handler depends on. One limit remains: if a project was already open and the user cancels, project is not null, so the handler probably still runs its reset steps. The null check does not cover that case.

The existing test opens the first project and then the second, and checks that the second project's securing class "C" shows up in projectSecuringClasses. I am changing it to start from a new Main with nothing open. It answers "Cancel" first, then the first project, then the second. That covers the cancel path with no project, shows it does not throw, and shows the manager can still open projects afterwards and pick up the second project's classes.